When an admin reloads the object grids (to see own names, limits and local settings), the grids are first built in full and then rebuilt through his customer filter. The work is done twice, and the filtered view may be based on stale object data. The admin's grids should be built once, from a fresh full object list, through his filter. Other users should see no change.

Right now PrzeladujGridyObiektow clears the online chart series, the markers and the cursor's IdObi. It then always awaits DaneRestApiClass.LadujGridy(false). For an admin (Conf.DaneLog.AdminUser == 1) it then also calls LadujGridyFiltrAdmin(false). So the admin's grids are built unfiltered and immediately rebuilt with the filter. The filter probably works from Konfiguracja.ListaObiektFullInf, and nothing on this path refreshes that list, so the filter may run on old data.

I want to split the paths. Non-admins keep calling LadujGridy. For the admin, I fetch the full object info with ClientRest.GetObiektyFullInfo using the login and password from LogForm. I store the result in Konfiguracja.ListaObiektFullInf, then apply the admin filter once. I only overwrite the list and rebuild when the status code is OK and the list is not null, so a failed request never puts a null list in place. Either way, Conf.ZaznaczZapisaneOnLine still runs at the end. One gap needs a look: on a failed fetch the admin's grids are not rebuilt. The old objects have already been cleared, so this case needs proper handling rather than silence. Tests should check that an admin's reload builds the grids once, filtered, from the fresh list. They should check that a non-OK or null response leaves the stored list untouched. They should also check that non-admins still go through LadujGridy.